The combine view model produces a pile of compiler warnings that hide real problems. Several catch blocks bind the exception to a variable only to copy its message into a local string that is never read. The end-date default for Windows Phone also casts DateTime.Now to DateTime for no reason. The wanted outcome is for this file to compile without these unused-variable and redundant-cast warnings, with no change in runtime behaviour. Alerts, busy flags and combine download state must still reset exactly as they do today when an exception is caught.

Right now the catch blocks in this view model follow the same pattern. The download-combine handler, the outer download path, the athlete-list fetch, the search routine and the logout handler each do `catch (Exception x)` and then assign `x.Message` to a local such as `errorMessage`, `errorMessages` or `m`. Nothing reads that local, so each block raises an unused-variable warning and nothing is logged. In the constructor, `EndDateWindows = (DateTime)DateTime.Now` casts a value that is already a DateTime.

The simplest fix that keeps behaviour the same is to catch the bare `Exception` type and drop the dead string assignment. I considered logging the message instead, since the local looks like it was meant for that. But no logging call is used in these blocks, and adding diagnostics would change behaviour, which is outside this cleanup. The other statements in each handler stay exactly as they are. That covers resetting `IsDownloading`, setting `CombineState` to `CombineState.ToBeDownloaded`, restoring `ButtonImgSrc`, clearing `IsBusy` and `CombineViewModel.IsAlreadyDownloading`, showing the UnspecificAlert popup, and returning null or returning early. I only need to check that each catch clause keeps its remaining body intact and that nothing later in a method refers to the removed names. The cast removal is a pure no-op.

This goes alongside similar tidy-ups elsewhere: magic numbers such as -1, 2, 4 and 5 become named `CombineState` values, and a redundant `.ToString()` on `Device.RuntimePlatform` is dropped. Those are separate edits. Since behaviour should not change, a test mainly needs to confirm that a thrown exception still leads to the same state reset and the same alert. For example, after a failed download the combine should be back in `ToBeDownloaded` with the download button image, and the build should show no new warnings here.